The measurement object model still names its core types with the "Alritra" suffix: the new-measurement interface, the sub-measurement interfaces for spectrum, safety and UMTS, and the measurement-type enum. We want these types to carry the "Tzm" suffix instead, and callers will refer to them by those names. This file's device-memory writer code and everything that uses these types should follow the new names. Mixed naming across the object model, device-memory readers and writers, and communication services is confusing. Behaviour and the on-disk XML format must stay exactly as they are.

This class writes measurements and their sub-measurements into the device-memory database. WriteSubmeasurements takes an IMeasurementNewAlritra and loops with i starting at 1 while i is less than m.NumberSubindices. GetSubMeasurementWriter picks a strategy by testing the sub-measurement against the spectrum, safety and UMTS interfaces in that order. It returns MeasurementWriterSpectrum, MeasurementWriterSafety or MeasurementWriterUmts, each built from DataBaseFilename. WriteInfoSubMeasurements, RemoveMeasurement, WriteSubMeasurement and the overview writers also take the Alritra-suffixed interfaces in their signatures.

Nothing here is broken. The need is a naming change: the interfaces and the MeasurementTypeAlritra enum move to a Tzm suffix throughout the object model, and this file has to follow. Every parameter type and every `is` check that names an Alritra interface becomes the Tzm equivalent. That covers IMeasurementNewTzm, ISubMeasurementTzm, and ISubMeasurementSpectrumTzm, ISubMeasurementSafetyTzm and ISubMeasurementUmtsTzm under their existing Spectrum, Safety and Umts interface namespaces.

I could keep the old names alive, either as interfaces deriving from the new ones or through using-aliases, and migrate gradually. The code argues against that. GetSubMeasurementWriter dispatches on runtime type checks, and two parallel interface families invite a concrete class that implements one but not the other, so it quietly falls through to no writer. A straight rename across all files keeps one set of names, and the compiler finds every reference I miss. It has to touch the helper with GetMeasurementTypeString and GetMeasurementFileName, the UMTS reader, MeasurementComparer, and the screenshot reading service. Other dependants probably exist and still need a look.

The on-disk format needs care. GetMeasurementTypeString and GetMeasurementTypeOutOfString map enum values to the codes "Level", "Saf", "Scope", "Spec", "Umts" and "Mixed". Only the enum type name changes; those strings must stay byte-for-byte identical, or existing databases on devices stop parsing. The unknown-value path still throws NotImplementedException. I also keep the order of the type checks in GetSubMeasurementWriter as it is, so an object implementing more than one interface resolves to the same writer as before. The loop bounds and XML tag names in the overview writers stay untouched.

Beyond the files I know about, anything that reflects on type names or serializes them by name needs checking, because the compiler will not catch a string. Tests or designer code that name the old interfaces will fail to build until they are updated, which is the intended signal.

Tests should pin behaviour rather than names. For each enum member, a round trip through GetMeasurementTypeString and GetMeasurementTypeOutOfString should return the same value, and the strings themselves should be asserted. GetSubMeasurementWriter should return the spectrum, safety and UMTS writers for the matching sub-measurement kinds, and WriteSubMeasurement should still fail when no writer is found. A database written before the rename should read back unchanged afterwards, confirming the XML format did not move.